The numeric PST encoding setting (1 ANSI, 2 Unicode) is kept as its own value, apart from the controller's real encoding, so the two can disagree. It should read and write that one encoding. Installation log messages should reach the installation's own logging.

Today `PSTEncoding` is a plain integer auto-property defaulting to 2, declared in another part of this partial class beside `m_client`. `SetEncoding` reads it to set `recover.Unicode`, while the controller also has a `PstEncoding` enum of type `PstEncodings`. So the integer and the enum can drift, and whichever is set last wins only by accident. Meanwhile `Log` turns `Installation.LogType` into the general `Logger` levels itself, rather than handing the message to `Inst.Log`.

I'll make `PSTEncoding` a thin int view over `PstEncoding`. The getter returns 1 for Ansi and 2 otherwise. The setter maps 1 to Ansi and any other value to Unicode, which matches the old `!= 1` check. `SetEncoding` should compare the enum directly. I'll move `m_client` into this file next to the property and delete the old region. Dropping the int removes its default of 2, so the starting encoding now comes from `PstEncoding`'s own default, and I still need to check that. `Log` will pass `type` and `text` to `Inst.Log` unchanged. Tests should cover the round trip of 1 and 2, setting an odd value such as 0, and `recover.Unicode` following the enum.